The top bar frame still identifies scenes through casts of the old `SceneType` enum, both when it opens the shop or the My Page inventory and when it picks the scene-name image in `ChangeView`. Other UI frames and the new quick play scene already use a single shared set of scene ids. As a result, the top bar can open the wrong scene or show no title, and this becomes more likely if the two numberings ever drift apart. The top bar should use the same scene ids as every other frame, so that its buttons and title stay consistent with the rest of the menus.

Right now `TopBarFrame` converts scene ids with `(int)SceneType.X` in two places. The first is its click handling, where the point button opens the shop on the Point category and the item slot opens My Page at `InventoryDirect`. The second is the switch over `sceneId` that chooses one title sprite: menu select, quick play, my page, album, shop, friends, option, quest or total ranking. The rest of the menu code, including `SubMemuFrame`, `QuickMenuFrame` and the item popup extension, is moving to `GameDefine.ENUM_SCENE_*`. The new `QuickPlayScene` also constructs itself with `GameDefine.ENUM_SCENE_QUICK_PLAY` and passes `SceneId` straight into `TopBarFrame.ChangeView`. So the top bar will receive ids in the `GameDefine` numbering, and its switch has to match against that numbering or the title image will not be chosen.

The fix is to replace each `SceneType` cast with the matching `GameDefine` constant and keep the rest of the logic as it is. I could cast `GameDefine` values back into the old enum, or keep both systems side by side, but that leaves two sources of truth, and the goal is one. The switch needs the `GameDefine` values to be compile-time constants. That is probably the case, though elsewhere they are only used in comparisons and calls, not as case labels, so I should confirm it when building. For the mapping, I use these pairs: `Menu_Select` goes to `ENUM_SCENE_MAIN_MENU`, `Quick_Play_Entrance` to `ENUM_SCENE_QUICK_PLAY`, `Mypage` to `ENUM_SCENE_MYPAGE`, and `Friends` to `ENUM_SCENE_FRIEND`. The others map by name. I should also check that none of the `GameDefine` values collide, since a duplicate case would fail to compile.

The shop call still passes `ItemTable.CATEGORY.Point, 0` and the My Page call still passes `MyPageScene.PAGE.InventoryDirect`, both without casting to int. The item popup extension casts those same arguments to int, so I should check how the shop and My Page scenes read their parameters. I am not changing that here. The guest-login early return stays in place.

For testing, calling `ChangeView` with each `GameDefine` scene id should activate the matching title sprite. Pressing the point button should land on the shop scene, and pressing the item slot should land on My Page's inventory.